The snapshot-request termination code in this subscription-management class refers to admin message names and a connectivity helper through needless qualification. This clutters the logging and routing paths and makes them harder to read. The code should be tidied so it reads cleanly, with no change in behavior.

Right now the logging calls spell out AdminMessageDefinitions.Names.RequestFailure and AdminMessageDefinitions.Names.RequestTemplateTerminated in full. The routing fallback calls this.ConnectivityHasNewHosts(connectivity, handles). I want to refer to Names directly. That needs a using directive that brings the nested Names type into scope, probably a using static for AdminMessageDefinitions. I also need to make sure no other Names type in this namespace becomes ambiguous. Dropping the "this." qualifier on ConnectivityHasNewHosts is a pure style change if the method is an instance member. Since the call stays unqualified, it would also compile if the method were static, which may be the point. Whether it is static still needs a look.

Because no other files change along with this one, the style cleanup is limited to this file, so I will match whatever convention this file uses. The log text and the constant values are unchanged, so behavior stays the same. A test only has to pin down that the logged message names still resolve to the same values and that the route fallback still returns what ConnectivityHasNewHosts returns. The existing tests should already cover both.